The "deleted" status is written as the bare number 200 wherever the DAL marks products, customers, bookings and asset records as deleted, and wherever queries skip deleted rows. This includes number recounts, import lookups, document lists and the search filters. A reader cannot tell what 200 means without the comments. If the value or its meaning ever shifts, every copy must be found by hand. The status checks should name the deleted state through the existing document status enum, and behaviour should stay exactly the same.

At present the product DAL's Delete sets pProdukt.Status to 200 and calls Update, which saves at once on the caller's context. Three places then filter with Status != 200. The first is the recount in DeleteAsync that sets AppSettings.Produktnummer to the highest remaining Nummer plus one. The second is the similar recount from AppData.ProduktList after the cache refresh. The third is the import lookup that loads products before matching on vNummers. The same literal is spread across the customer, booking, asset accounting and document queries, the keyed customer collection, and the SearchInDokument/SearchInKunde filters. The only thing tying all of these together is comments such as "Gelöscht" and "archived marker".

I plan to replace every 200 in a status comparison or assignment with (int)DokumentStatus.Deleted. The enum already exists for documents, so reusing it keeps one name for the marker instead of adding a separate constant per entity. This only works if DokumentStatus.Deleted is 200. I need to confirm that before touching anything, because any other value would silently change which rows count as deleted, both in the database and in every recount. The cast is needed because Status is compared as an int. Inside the EF query lambdas (vDb.Produkte.Where, vCtx.Kunden.Where) a cast enum constant should translate the same way a literal does, but the generated SQL is worth a quick look.

Other places in the project probably still use 200 for status, and I should search for them so the sweep is complete. Stale comments that mention "Status 200" can stay as they are, since they remain true. A test should pin down that a deleted product gets Status equal to the enum value. It should also check that the recount skips it: with products 1 to 7 active and 8 deleted, the counter ends at 8. It should also check that the import lookup does not match deleted rows.